The training scene's stamina refill offer always shows the English title "Stamina" and the text "Refill stamina with diamonds?", even on a Japanese device. It should follow the device's language (Japanese title and text on Japanese devices) and say "jewels" like the rest of the game. It should also show the current price and close properly. The hamster-capacity offer should behave the same way, so both diamond purchases read alike.

Right now the training host wires the recovery window itself. It hides `training.recoveryWindow` and adds a MessageWindow. It hard-codes the English title and text, destroys the button's old buyWindow if it differs, and reparents `recoveryButton` into the window. None of this passes through the localised title path that `Titled` gives other windows. The cage's capacity offer needs exactly the same setup. So I am pulling it into one shared helper that both scenes call, rather than copying the wiring and adding a language check in each place. The helper takes the button, the window, a name, and Japanese and English strings for the title and text. It also handles the case where the window sits under the button, by lifting the window out before the button moves into it, so nothing ends up parented inside itself.

The training-specific `successCallMethodList` (OpenSuccessWindow) and the close button stay with the training scene. Price display belongs in `BuyDiamondButton.OpenBuyWindow`, which writes the item price to `priceLabel`. Tests should check that the recovery window shows `RecoveryStaminaNum` in `priceLabel` and the title "Stamina". For capacity, they should check the price "10", that buying closes the window, and the diamond and capacity counts afterwards.